Activities that carry a date constraint are not marked as constrained when schedule inputs are built. The "is constrained" bit in each activity's flags byte comes out unset even when the mapped constraint says otherwise, so later scheduling passes treat constrained activities as unconstrained. The bit must be set when the constraint applies and cleared when it does not. The same code also uses local names that misdescribe packed values, and two public fields on the schedule inputs type, the data date and the start-to-start retained-logic option, have names that do not say what they hold.

When building each activity's inputs, the code creates an `ActivityInputs`, sets `exists_activityConstraint` from the mapped constraint, and then copies it into `inputsCopy`. It computes `flags` from the flags byte, ORing in 4 when `(constraint & 7) > 0` and masking with 251 otherwise, but writes the result to `inputsCopy`. It then stores the original `activityInputs` into `activities.rawArrayUnsafe[actInputsId]`. `ActivityInputs` is probably a value type, since it is stored by value in a raw array, and then the copy is a separate instance. The flag write is lost and the stored element keeps whatever the constructor put there. That is the cause of constrained activities not being flagged.

The fix is to drop the copy and write `hasSuspension_hasExternalEarlyStart_isConstrained` on `activityInputs` itself before it goes into the array. I don't want to keep the copy and store it instead. The extra variable serves no purpose and invites the same mistake again. If the type turns out to be a reference type, this is behaviour-neutral, so the change is harmless either way. Other bits in that byte must survive. The OR with 4 and the mask with 251 touch only the constrained bit, so suspension and external-early-start information set later is unaffected.

While here I rename the locals to describe what they hold. `calendarOffset` is really a calendar id, and `predRelOffset` packs the predecessor offset shifted by 3 with the activity type. `volHardInfOrSup` feeds the exists-and-constraint slot, and `remainingWork` is a remaining duration. The hash helper's `num` becomes `hash`. These are cosmetic. Alongside, the schedule inputs type renames `DataDateDay` and `RetainedLogicIgnored` to match what they mean, which lines up with the constructor's `ignoreRetainedLogicForStartToStart` parameter. Those are public fields, so every reader of them in the project still needs a look and an update.

A test should build inputs for an activity whose mapped constraint has nonzero low three bits and assert that the bit with value 4 is set in the stored array element. It should also check that an unconstrained activity has that bit clear, and that the suspension and external-early-start bits are not disturbed.